The undo/redo dialog for work offsets is hard to maintain because its local variables carry meaningless names such as i1, i2, i3 and num. In the two handlers that build the "really undo" confirmation text, and in the routine that applies the chosen entries, it takes effort to see which variable is the start of a run of selected rows, which is its end, and which is the index into the undo or redo list. I want these locals to have descriptive names so the logic reads clearly. The confirmation text, the access checks and the undo/redo behaviour must stay exactly as they are.

Three methods need attention: ListView1_ItemActivate, mifirst_Command and UndoRedoCommand. The first two are near-copies. Each walks fwoffundoredo.ListView1.SelectedIndices and builds a string of 1-based row numbers that collapses consecutive indices into ranges, such as "1-3,6". That string is shown in the confirmation message after COffset_Language.ReallyUndo. The code keeps i1 as the index where the current run started, i2 as where it currently ends, and i3 as the selected index being looked at on this pass of the loop. When the next index extends the run, i2 moves. Otherwise the finished run is written out, as a range if i1 differs from i2, and a new run starts. None of that can be read from the names.

I will rename i1 to runStart, i2 to runEnd and i3 to selIndex in both handlers. In UndoRedoCommand, i1 holds the first selected row and is used to return early when it is below zero, so it becomes firstSelected. i2 there counts the values already processed, so it becomes valueIndex. num is the computed position in COffset.WoffUndoList or COffset.WoffRedoList, and it is passed on to WoffDataUndoRedo, so it becomes listIndex. Subtracting valueIndex from the 1-based number probably compensates for the list getting shorter after each entry is applied. I will leave that formula exactly as it is.

The two handlers differ in one small way. mifirst_Command resets the run with i1 = i3, while ListView1_ItemActivate and the descending branch read SelectedIndices[i] again. Both give the same value, so I keep each form as it stands under the new names and do not make them match. The conditions also still read SelectedIndices[i] directly instead of using selIndex. Switching them to selIndex would be harmless, but I am keeping this a pure rename so it is easy to review line by line.

The duplication between the two handlers suggests pulling the range-building into one shared helper. That is a larger structural change, and it belongs in a separate step once the naming makes the logic easy to follow. The same goes for the descending branch, which compares against runEnd - 1. I am not changing any logic here. Every comparison, including runStart < index, runEnd + 1 == index and runStart != runEnd, keeps the same operator and operands after the rename.

The edge cases stay as they are. With no selection, runStart and runEnd stay -1 and words stays "-1". With one selection only the first block runs. The final run is still closed with "-" and runEnd + 1 only when it spans more than one row. The renamed variables are all method locals, so nothing outside these three methods needs to change. The Russian comments about checking that indices are consecutive stay as they are.

A test should pin down the text passed to VELRETORMessageBox.Show for a few selections, which is easiest if that text is built in a small testable function. Selecting rows 0, 1, 2 and 5 should give "1-3,6". A single row should give its number alone, and a fully consecutive block should give one range. For UndoRedoCommand, applying several selected entries should still reach the same WoffUndoList or WoffRedoList positions in the same order, with the same access-protection messages and early returns.